The person view model is hard to read in two places. The flag that makes the tree column width alternate between shrinking and growing by one on each selection is called bYesNo, which says nothing about what it means. The path-label truncation builds its text in several steps through unused or pointless temporaries. I want both made clear, consistent with the matching node view model, with no change in behaviour: same labels, same width toggling.

Today, when a name is longer than 9 characters, the code keeps the first 8 and appends "...". It does this through a local nCount that is never read, a szTemp string, and then two separate assignments to Name. The same pattern appears twice, once for CurrentItem and once for each parent walked through temp. The local nCount also shadows the class field of the same name, which makes the code harder to follow. I am collapsing each case into one assignment of Name.Remove(8) + "...". The bound stays Length > 9, so a 9-character name is still kept whole and a 10-character name still becomes 8 characters plus the ellipsis.

For the flag, I read what it actually does. When it is false the column width drops by one, and when it is true the width rises by one. It then flips. So true means the next selection widens, and bWidenNext describes that. I considered dropping the toggle or replacing it with something else, but that would change behaviour, so I am only renaming it. It stays a per-instance field, initialised to false.

The other view model has the same flag and the same truncation with its own throwaway locals. It has to change the same way so the two classes match. Any other reference to bYesNo in this class must be renamed too, and the build will catch any I miss. A test should pin down the truncation at lengths 9 and 10, and check that two successive selections move the width by −1 and then +1, returning it to where it started.